The USB Ethernet "Choose" button does nothing when clicked. Ethernet and WiFi already let you pick a MAC file and fill the input box from it. USB Ethernet needs the same behaviour so boards can be programmed one after another from a list of addresses.

The button_USBEthernet control is set up with its location, text and tab index, but no Click handler is ever attached. Its neighbours work differently. The WiFi button's handler calls SetupText on its file textbox and then SetMacFile with the matching numericUpDown and input textbox. So the USB Ethernet path has textBox_USBEthernet_File, numericUpDown_USBEthernet and textBox_USBEthernet_Input in place, but nothing ever loads them. I'll copy the existing per-interface handler pattern and wire it up in the designer block, rather than adding a shared handler. That matches how Ethernet and WiFi are done and keeps each button tied to its own controls.

At the same time, WriteMACAddress moves the spinner forward after each successful file-mode write. It needs to stop at updown.Maximum and clear the input box instead of going past the end. The test should check three things. Clicking Choose fills the input with the first line. Each Set moves through the lines. Once the file runs out, the next device gets an empty value and is rejected as not a USB Ethernet MAC.